The AWS management-info collection tool still calls the shared message-box and utility helpers through the old Norroto.Scat.Core namespace. The shared library now lives under DravaLia, so the startup module should resolve against it. This covers the startup version log, the error and warning dialogs (log failure, duplicate launch, settings-file errors) and the half-width character check. The behaviour must stay the same: the same messages, the same exit codes, and the same automatic-run handling. Only the library the calls come from should change, so the tool builds and runs against the current shared library.

The startup module uses Norroto.Scat.Core in several places. At startup it logs the assembly version through Norroto.Scat.Core.Utility.SharedApplication.GetVersionForAssembly. If that logging throws, it shows an error through Norroto.Scat.Core.Forms.MessageBoxExBase.ShowError and exits with -1. It warns through ShowWarning when more than one process has the same name. On a read failure, and on settings-file errors such as a blank entry or non-half-width characters, it shows ShowError dialogs; on a read failure the message gets an extra "処理を終了します。" line when sysAuto is "1". WarnChkNarrowChar delegates to Norroto.Scat.Core.Utility.SharedCheck.IsNarrowChar. All of these are fully qualified references to the old namespace, so they break once the shared library is known as DravaLia.

The fix is to requalify each call to the matching DravaLia path: DravaLia.Utility.SharedApplication, DravaLia.Forms.MessageBoxExBase and DravaLia.Utility.SharedCheck. The sub-namespace structure (Utility, Forms) is probably the same under the new root, so only the root segment changes. I could add an Imports for DravaLia and shorten the calls. But the file already spells the names out in full, and the related database managers are being moved to fully qualified DravaLia.EnumType.DbExecuteMode. Keeping explicit qualification stays consistent and avoids ambiguity if any old import is still around.

Nothing in the control flow changes. The message strings, the Environment.Exit(-1) calls, the sysAuto = "1" branching and the empty-string guard in WarnChkNarrowChar all stay as they are. One case worth keeping in mind is the Catch around the version log. If the DravaLia assembly is missing, the call there fails, and so does the ShowError inside the Catch. That was already true with the old library, so it is not a new risk, just a reason the reference must be correct.

Elsewhere, the database entity managers need DbExecuteMode qualified under DravaLia.EnumType. FormEx gets an explicit TabControl type in its For Each loop, probably to keep type inference clear under the new references. Any other files that still mention Norroto.Scat.Core still need a look, along with the project references.

For testing, the key checks are that the project compiles with no Norroto.Scat.Core references left. Starting the tool should log the version string. A second instance should show the duplicate-launch warning. A settings file with full-width characters should trigger the half-width error, and in automatic mode it should exit with -1.